Digital accounts appear more than once in the list. Accounts are fetched when RSO.Setup runs and again from Check_Loaded, and each 6500 reply appends every account it carries, even ones already loaded. Each account should appear only once, however many replies arrive.

Connection__Response reads the 6500 reply row by row, fills in Loc_Name from the matching location, and calls add_Digital_Account for each row without checking anything. Setup__Fetch_Accounts exits early once Is_Loaded is set. Is_Loaded only becomes true when at least one account exists, though. RSO.Setup and Check_Loaded can both ask while the toasters are on, so a second reply can arrive before or after the first has landed. Each reply adds the same accounts again, and the list fills with duplicates.

I could try to keep the fetch from going out twice with a pending flag. That is fragile, because Check_Loaded has to be able to ask again after an empty reply. It is simpler to make the append idempotent: before adding, I look the account up with get_Digital_Account by Account_UID and skip it if it is already there. I will also update the comment in Setup__Fetch_Accounts so it says only accounts not yet held are appended. A test should send the same 6500 reply twice and check that each Account_UID appears once. It should also check that an empty reply still lets Check_Loaded ask again.